When the committee list download fails, the service still reports Status.Ok, and it passes along whatever data was produced. Callers therefore can't tell a failed fetch from a real result. The committee list should report the failure status from the download instead, the same way the reimbursement lists are being fixed.

In the committee service, the online branch calls GetResource for the member institution list. It keeps only .Data, then wraps that in a new MobileAPIResponse with Status.Ok. GetResource already catches download errors and reports them as Status.Exception, so the wrapping throws away that status. Any caller that checks Status == Status.Ok before using Data would go on as if the call had worked, probably with null data.

The fix is to return GetResource's response unchanged, so the Status and message it set are kept. I could check .Status and rebuild the response by hand, but that adds nothing, because GetResource already gives back the right type. The offline branch keeps returning ConnectivityIssue. Reimbursement's GetAssetList, GetReimbursementDiseaseList and GetReimbursementByDrugs get the same change. A test should pin down that a failed committee fetch comes back with Status.Exception and not Ok, next to the reimbursement checks. Callers that treat a non-Ok status as a failure still need a look.